The lona installation size calculation in CorelService takes its job options through a parameter named just `o`. Every validation and every width, height, gap and bleed expression reads as `o.Something`, so the method is harder to scan and review than it needs to be. The parameter should get a descriptive name that matches how the rest of the code talks about job options. This is readability only: validation order, error messages, the Internal versus outer measurement handling and every computed size must stay exactly as they are today.

Right now CalculateLonaInstallation takes a JobOptions named `o`. It first throws an InvalidOperationException with a mode-specific message unless both structure outer dimensions are greater than zero. It then rejects a tube face that is not positive and a negative structure gap. After that it derives the external width and height. In Internal mode these are the entered values as they are; otherwise two tube faces are subtracted. It removes the gap on both sides to get the finished size and adds bleed on both sides to get the fabric size. Because the parameter appears in nearly every line, the single letter makes the arithmetic read like noise, and that is the whole motivation for this change.

The fix is a plain rename of `o` to `options` in the signature and in every use inside the body. I could shorten the repetition another way, such as copying fields into locals at the top or deconstructing the options. That would restructure the method and risk reordering the validations or changing when `.Value` is read on the nullable dimensions. A straight rename keeps each expression exactly as it is. The comments with the worked examples (200 cm outer and 3 cm face giving 194 cm; 1 cm gap and 2 cm bleed giving 192 cm finished and 196 cm fabric) need no change, because they do not mention the parameter.

One thing to watch is shadowing. If the class already has a field or property called `options`, the parameter would hide it inside this static method. The method is static, though, so it cannot reach instance members anyway. Since it is internal static, callers pass the argument by position as far as I can tell. Any caller that uses a named argument `o:` would break, so I still need to search for that before finishing. Nothing else in the file has to change.

Behaviour should be identical, so the existing tests should pass without edits. If coverage is thin, a test should fix the outputs of the example from the comments in outer mode, the Internal-mode path where the face is not subtracted, and the three exception cases with their exact messages. That way any slip during the rename, such as a term dropped or mixed up, would show up at once.